When the ship hits the level trigger, or the level-complete path runs, the trigger's own GameObject is silently renamed to "All Audio Sources". The player's audio should be muted with no side effects, so the trigger keeps its name and anything that looks it up by name still finds it.

In LevelTrigger, both the ship-collision branch and the level-complete method call `plyr.gameObject.transform.Find(name = "All Audio Sources")`. In C# that argument is an assignment to the component's inherited `name` property, which is the trigger GameObject's name. The assignment's value, "All Audio Sources", then goes to Find. The lookup still happens under the player, so the audio child is found and deactivated. The only harm is the rename. It is easy to miss, and anything else that looks the trigger up by its name probably breaks after the first hit. That includes hierarchy searches and tests that use `Game.Obj`.

The fix is to pass the string literal directly at both call sites, with no named argument or anything clever. Behaviour is otherwise unchanged: the game-over and level-complete dialogues still activate and the audio sources are still disabled. A test should fire each path and assert two things: the trigger object's name is unchanged afterwards, and the player's "All Audio Sources" child is inactive.